In the invoice-total routine, the variable that holds each VAT rate group's recalculated tax is named as if it were a gross (brutto) amount. That misleads anyone checking the rounding correction, which is already hard to follow. Separately, `DajUwagi` builds a `DataTable` and then throws it away at once. I want the code to say what it does: the name should reflect that the value is VAT, and the helper should be simpler. Behaviour and results must not change.

For each rate group in `tabWart` with a positive rate in column 0, the loop computes `Math.Round(tabWart[i, 1] * tabWart[i, 0] / 100, 2, MidpointRounding.AwayFromZero)`. That is net times rate percent, so it is the group's VAT, not its gross value. The code compares this value with the summed per-line VAT in column 4. If they differ, it loads the `FAFaktPoz` identified by column 3 and subtracts the difference from that line's `vatWartosc`. It then adds the value to `wszNet`, which goes into `faFaktNag.walutaKwota`. Calling it `brutWart` suggests the gross is being compared and added, which is wrong on both counts. I'll rename it to `vatWart` everywhere it appears and keep its declaration outside the loop so nothing else moves. `wszNet` also ends up holding net plus VAT. I'm keeping that rename out of this change so it stays small.

In `DajUwagi`, the `new DataTable()` is overwritten by the result of `PolDajDT_DA` immediately. Returning the query result directly is equivalent. Nearby code has similar tidying, such as dropping redundant parentheses around negations, so this fits.

Nothing here should change the output. A test on an invoice with mixed rates and a deliberate rounding discrepancy should show the same adjusted line VAT and the same `walutaKwota` as before.